The PWCi configuration code imports namespaces that no longer fit the current GUI style and localization libraries, for example the old Styles, Buttons, FunctionBar and Events namespaces and the separate PWC interface namespace. The file and its related PWCi sources should compile cleanly against the current libraries without those references.

This file, in the EvmeVio.Application.Interfaces.PWCi.Configuration namespace, has a FullTrust PermissionSet on its class. It carries a long block of using directives. Several of them point at namespaces I am dropping across the PWCi sources: EvmeVio.GUI.Controls.Styles, EvmeVio.GUI.Style.Styles, EvmeVio.GUI.Style.Controls.Buttons, EvmeVio.GUI.Style.Controls.FunctionBar, EvmeVio.Localization.Resources, EvmeVio.GUI.Controls.Events, and EvmeVio.Application.Interfaces.PWC. The sibling PWCEvaluation designer also needs enum members updated, such as ButtonStyle Default and ActionBarDisplayStyle.IconOnly. That points to the style library having been reorganised, so the stale usings either no longer resolve or are simply dead.

I'm removing only those directives and keeping ActionBar, Toolbar, Localization, Database, InteropServices and the PWCi import. Rather than aliasing the old namespaces, I'm dropping them, since I expect no type in this file to come from them. That still needs checking. The test is a clean build of the PWCi project with no unresolved type errors.